ParseName's middle-name field is exposed as `MiddletNameField`, which is misspelled. Callers must type the misspelled name, and the typo has spread into helper names and parameters. The property should be called `MiddleNameField` so the API reads correctly and is easy to find.

Right now `MiddleNamesConclusion` returns false when `parseName.MiddletNameField` is null or has no phrases. Otherwise it splits the phrases into `middlefirstname` and `middlelastname` lists, and compares their counts. The logic is fine; only the identifier is wrong. Because `MiddletNameField` is a public property on ParseName, I rename it at the source and update every reader. That includes the null checks here, the country-data builder, the verifier, the score calculation, the parser that creates the field, the alternate-name candidate check and the flattening into phrases.

I'm also fixing the names in the same family: `MiddleNameBUilder`, `PrepareMiddletNameField` and the `middletNameField` parameters, plus the doc comment that mentions the old method name. Behaviour must not change. Any serialized output or external consumer that depends on the old property name probably still needs a look. Tests should confirm everything compiles and that the middle-name conclusion and verification results are the same as before.